The parking-management plug-in's ParkMain partial class still refers to the old TORTERIO root namespace and the DRARALIO security types. Those names appear in its imports, in its base class, in the report-window code and in a method signature. The platform libraries the plug-in builds against now expose the same things under the ISH namespace, with the security layer under LROOE. This file has to compile and behave exactly as before against the renamed libraries, so that the plug-in keeps loading, checking rights and opening reports. Behaviour must not change.

This part of ParkMain imports the TORTERIO namespaces: XMLStructure, TORTERIO2DEngine and its graph objects, BLL, BLL.Common, BLL.DRARALIO and PlugInLib. It inherits TORTERIO.PlugInLib.AbstractPlugInUC. When a floor id is known, it reads the report template path from TORTERIO.PlugInLib.PlugInManager.ReportsPath and builds an FReports window, passing DRARALIOSecurityProvider.CurrentUser.Name as the user. GetRelatedVersionsOrActual also takes a TORTERIODataSource. The libraries now present the same surface as ISH, ISH.ISH2DEngine.ISHGraphObjects, ISH.BLL.LROOE, ISHDataSource and LROOESecurityProvider. The old references would therefore no longer resolve.

The fix is a purely mechanical rename. Each TORTERIO becomes ISH, every name prefixed with TORTERIO gets the ISH prefix, and every DRARALIO becomes LROOE. I am not introducing project-level imports or type aliases to paper over the rename. The other partial-class files of ParkMain and ParkAddTyp are switching to the new names directly, and ParkMain's partials must all declare the same base class, ISH.PlugInLib.AbstractPlugInUC. Leaving one file on the old base would break the partial declaration. ReportsPath and the FReports arguments stay as they are, as does the empty-floor-id check guarding the report window. The body of GetRelatedVersionsOrActual is unchanged except for its parameter type. It still calls FMVersionLayer.GetVersionRealtionsDestinations, and that call now resolves through the ISH.BLL import.

Across the rest of the project, I need to check for leftover TORTERIO or DRARALIO references, including fully qualified ones inline and resource or help namespaces. The other ParkMain partial also drops a constant holding "DRARALIO_SQLServer", so I should confirm nothing still depends on that string. There is no logic to unit test, so a successful build is the main check. Beyond that, a smoke test should open the report window for a known floor id and confirm the current user's name reaches FReports. It should also call GetRelatedVersionsOrActual with an ISHDataSource and confirm the same version ids come back as before.